When a LabelTarget is created, its default material parameter selector never reports value changes, so edits to it have no effect on the label until the selector is replaced. Setting the selector when the old one is null also throws. Both should work.

The field materialParameterSelector starts out as a new MaterialParameterSelector. Nothing subscribes TextureParameterSelectorValueChanged to that initial instance. Only the property setter hooks OnValueChanged, and it does so when NotifySet reports a change. As a result, the default selector changes silently until someone assigns a different selector. The setter also unsubscribes from oldMaterialParameterSelector without a null check. The comment says the setter guards against null, so a null old value is possible, and in that case the setter throws. It already checks the new value for null, but not the old one.

I am adding a constructor that subscribes the handler to the initial selector. I prefer this to making the field lazy or running the initial value through the setter, because it keeps the field initializer and NotifySet unchanged. I am also adding a null check before unsubscribing the old selector. A test should check that changing the default selector triggers the handler. It should also check that assigning null and then a new selector neither throws nor leaves the handler subscribed twice.